The tree-drawing node class in DexiUtils is hard to read and maintain. Almost every property getter first copies `this` into a throwaway local before calling the real accessor. Constant-returning virtual methods go through pointless temporaries. Locals in methods like GetIndex and DescendantOf have one-letter names. The orientation-mapping methods switch on raw integers cast from the orientation value instead of its named cases. Child counts are bumped through ref locals. I want the class tidied into clear, idiomatic C#, with every behaviour left exactly as it is, so future layout work is easier to review.

Right now the node class works, but it reads badly. Getters like Level, Index, PrevChild, the indexer, LeftNode, RightNode, Before/After/Above/Below, and all the position properties (XPosition, FltX0, Y1 and so on) assign `this` to a local named `a` and then call the protected method through it. GetText, GetLeftWidth, GetRightWidth, GetTopHeight and GetBottomHeight store a literal in a local only to return it. None of this does anything; it is noise a reader has to see through.

The naming problem is worst in GetIndex and DescendantOf. GetIndex uses `a`, `b`, `c` and `d`, where `d` is just `this` and `c` is the -1 sentinel. I'll rename them in the `l`-prefixed style used elsewhere: lIndex, lChild and lNotFound, and I'll use Parent directly. The existing comment already explains what -1 means, so lNotFound matches it. In DescendantOf I'll rename the ancestor and the flag to lAncestor and lFound. I'll keep the odd for-loop exactly as it is, because its comment describes a subtle order of operations. The flag is tested before the step, so a root never matches and a node is not its own descendant. Rewriting it as a plain while loop could quietly change that, so only the names change.

The four orientation switches cast fTreeDrawing.Orientation to int and match on 0 through 3. I'll switch on the enum itself, using TopDown, LeftRight, BottomUp and RightLeft. For that to be a pure rename, those members must map to 0, 1, 2 and 3 in that order. The case bodies don't settle it: case 0 takes left width for Before, and the doc comment says orientation 0 does the same and that orientation 2 swaps it, but never names TopDown or BottomUp. I still need to check the TreeOrientation declaration to confirm the numeric values before I rely on it. If the enum ever gained a value outside those four, the old and new code would both fall through to the default of 0, so that edge behaves the same. I'll update the doc comment to use the enum names instead of numbers.

The child-count updates use `ref int b = ref c.Parent.fChildCount; b = b + 1;` in both insertion methods and the matching decrement when a node is pulled. A plain `++` or `--` on the field does the same read-modify-write on the same object, and it's clearer. The surrounding logic stays the same: fixing up sibling links, calling ModifiedStructure, and clearing the parent.

I'm deliberately not rewriting the remaining bodies, such as the `TreeDrawNode a = aNode; return a;` tails and `d` in DescendantOf. That keeps this pass small and easy to review. Nothing outside the file should need to change, because every public and protected signature stays the same.

For tests, I want to pin down GetIndex: -1 for a parentless node, 0 for the first child, and the correct position for later siblings. DescendantOf should be false for a node against itself and for a root, and true for a direct parent, a grandparent, and the root when the node sits deeper. Before, After, Above and Below should be checked for each of the four orientations with asymmetric extents, like the 0.3/0.7 example in the comment, so a mis-ordered enum would show up. ChildCount should go up after each insertion path and down after removing a node.